The table-existence helper is named CheckTableExistorNot, which is ungrammatical and inconsistently cased. It should read CheckTableExistsOrNot everywhere it is declared and called, so the SQLite helpers read cleanly and new callers don't copy the awkward spelling. Behaviour must not change.

The helper that looks a table up in sqlite_master is declared as CheckTableExistorNot. Its comment says it returns false when the table is missing or the query fails. Many helpers in the SydeNex.Droid.Helper namespace call it before opening a connection. In this file it guards the SessionTracking and AccessControl reads. Elsewhere it guards LeadRetrieval, SessionTracking and AccessControl. The only problem is the name, so this is a pure rename to CheckTableExistsOrNot with no change to the signature or body.

I am not adding a forwarding alias under the old name. That would keep the bad spelling alive and invite new callers to use it. Instead, the declaration and every call site change together in one pass. A build will then catch any call I miss.

I still need to search the whole project for other references, including reflection or string uses, which the compiler would not flag. No new test is needed beyond a clean build. Existing behaviour around a missing table, where lists stay empty, should stay the same.